Each installed widget's XML carries only its basic entries, such as library image, column and position. A template widget's own settings and its template status are missing. The page needs them to render template widgets, and it should default to non-template when the catalogue is silent.

Right now each installed widget element is built from the catalogue row plus the user's column and position, and nothing else. The catalogue may also hold SubTitle, QueryID, SecondaryQueryID, FieldID, ViewID and a TemplateWidget flag, but none of these reach the XML. So the page cannot tell a template widget apart or read its settings. I'll append those elements to each installed widget through one small helper. The helper copies only the columns the DataTable actually has, because older catalogues probably lack some of them. TemplateWidget is always written, and it is false when its column is missing.

One edge case is a TemplateWidget value that is DBNull or not "True"/"False": bool.Parse would throw on it, so the data probably needs a look. The consumer that reads these elements likely needs updating elsewhere. A test should check that a row without the columns still gives TemplateWidget false and no extra elements, and that a row with them copies each value.